The generated field accessors on our Il2Cpp wrapper classes, such as SpecialCard, LanternMagnet, LanternNut, InitBoard and TrainingDummy, are full of casts that do nothing. Values that are already IntPtr get cast to IntPtr or nint again, and pointers get cast to the type they already have. This adds noise to code people read to see how each native field is reached, and it hides the casts that actually matter. Please remove the redundant casts throughout these wrappers. Every getter and setter must behave exactly as it does now, including how null is handled on reference fields.

In SpecialCard, every property reaches its native field the same way. It takes IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the field offset cast to int, and then dereferences the sum as the field's type: FunctionCardType, float, bool, or an object pointer for onClicked and onClickedThis. The enum, float and bool setters write through the same pointer. The two delegate setters call il2cpp_gc_wbarrier_set_field with the object pointer, the object pointer plus the offset, and IL2CPP.Il2CppObjectBaseToPtr(value). The code's comments say a null value stores zero and clears the field.

The trouble is that the object pointer is already an IntPtr. It is assigned straight into intPtr and passed as the first argument to the write barrier, so the leading (IntPtr) in front of the call, and in front of intPtr inside the second argument, converts a value to its own type. It has no effect, but it makes the expression look as if a conversion is needed. The other wrappers have the same pattern in other forms. LanternMagnet and LanternNut wrap the IntPtr in (nint) before adding the offset. InitBoard passes (IntPtr)(void*)intPtr to the barrier and wraps a byte* sum in a second (byte*) before dereferencing it. TrainingDummy casts an IntPtr to nint and then to void*, passes a void** local as (void**), and wraps the value argument to the barrier in (nint).

I will only delete the casts that are truly identity conversions, and keep every cast that chooses an operator or a pointer type. The (int) on il2cpp_field_get_offset in SpecialCard stays, and so does the (nint) on the offset in the Lantern classes. Those casts are probably what picks the IntPtr-plus-integer addition, because the offset is likely unsigned. Without them the expression might resolve to a different operator or fail to compile. The explicit pointer casts at each dereference also stay, such as *(float*)intPtr and *(FunctionCardType*)intPtr, because IntPtr does not convert to a pointer implicitly. The code also offers other styles, such as switching everything to nint or to byte* arithmetic the way InitBoard builds its barrier address. I am not adopting either. That would turn a no-op cleanup into a rewrite, and the goal is identical behavior with less noise.

On edge cases: removing an identity cast cannot change overload resolution, because the operand's type is already the type the cast named. IntPtr plus int therefore means exactly what it meant before, and the write barrier receives the same two addresses. Null handling does not depend on the casts. The getters still compare the loaded pointer against zero, and the setters still pass Il2CppObjectBaseToPtr(value) unchanged. In SpecialCard, the onClickedThis setter refers to NativeFieldInfoPtr_onClickedThis without the class prefix while the others qualify it. I am leaving that alone because it resolves to the same static field and is outside this cleanup.

This pattern probably appears in more wrapper classes than these five, so I will search for casts of Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr results to IntPtr or nint, and for (void**) applied to stackalloc'd void** locals. Each match needs a check that the operand type really equals the cast type before the cast is removed. Anything that merely looks redundant but changes signedness or width has to stay.

The main check is that the project builds with the same set of warnings, minus the redundant-cast ones. A test should then round-trip each SpecialCard field against a live native instance. Write and read back a FunctionCardType value, a float for d and both true and false for cool. For onClicked and onClickedThis, assign a delegate and read it back as non-null, then assign null and confirm the getter returns null. That shows the barrier still targets the right offset and still clears the field.